The dialog manager's `Show` call is used with many different parameter names for the same thing across the app: the button text, the button callback and the analytics tag are each spelled differently from one caller to the next. Callers like the login "user not found" dialog also pass long runs of explicit nulls. The wanted outcome is one consistent, readable set of named arguments everywhere, so that dialogs are easy to write and review.

In LoginViewModel the "user not found" dialog calls `Show` with a yes/no/cancel/third-button style of argument. It passes null for cancelText, noText, thirdButtonText, thirdButtonAction, noAction and cancelAction. Only `yesText`, `yesAction` and `dialogCode` carry real values. Other call sites express the same idea with confirmButtonText, mainButtonCommand, onOpen, uiLocation, screenName and so on. The cause is that `Show` has no single set of parameter names. I am settling on primaryActionText/primaryAction, secondaryActionText/secondaryAction and analyticsName, plus closeButtonAction for the dismiss path.

For this dialog that means naming only what matters: `primaryActionText` gets Texts.UserNotFound_ButtonText, `primaryAction` gets `() => TryCloseAsync()`, and `analyticsName` gets "UserNotFound". The null placeholders go away, so the unnamed parameters probably need to default to null. The analytics name must stay exactly "UserNotFound" so reporting keeps working. A test should check that the primary button shows the same text and still closes the screen, and that the same analytics name is recorded. Every other caller of `Show` also needs to move to the new names.